A character portrait under a party-member selector doesn't come back when its getter is re-enabled with a member selected. The small-portrait path is the one party members actually support, but it gets rejected instead of showing the member's portrait. Re-enabling should show the portrait again.

When a member is selected, the portrait update in `UICharacterPortraitGetter` checks `Style != Portrait.Style.Invalid`. That check clears `m_textureWidget.mainTexture` and throws `NotSupportedException` for every real style, including Small. So the one style that `PartyMemberData` can serve, through its `SmallPortrait`, is the one that fails. The comment next to it claims no Style is involved at all, which is wrong. I could drop the guard entirely. But then a Large or other style would quietly get the small texture. I'd rather invert the check so that Small is the only accepted style and the rest still throw, and reword the comment to say so.

For the test, I build a member object with `UIPartyMemberDataSelector` and a child portrait with `UITexture` and the getter. I select a fresh `PartyMemberData`, toggle the getter off and on, and assert that the `UITexture` is enabled. I assert on enabled rather than on the texture because a fresh member's `SmallPortrait` is probably null. This probably also relies on the getter's default Style being Small, which I should confirm.